In gamestart, the flag that records whether any kept character exists is named noKeep, but it becomes true exactly when a kept character is found. The name says the opposite of what it holds, which misleads anyone reading or changing the keep-character check. It should read correctly.

Right now the loop scans sf entries item1_1, item1_2 and onward, and stops at the first empty one. When an entry is not "-1", it sets noKeep to true and breaks. If noKeep is true, the code calls showchoose with askusekeep, "*usekeep" and "*creat4cha2" to ask the player whether to use the kept character. The behaviour is right. Only the name is inverted: noKeep being true means a keep exists. The comment above the loop already describes it that way ("at least one kept character exists"), so the name is the odd one out.

I'll rename the flag to hasKeep at its declaration, at the assignment inside the loop and at the if. I won't invert the logic, because that would change three spots for no gain and risk flipping which branch runs. The variable is local, so nothing outside this method depends on the name. A test should confirm that the prompt still appears when some slot before the first gap is not "-1", and does not appear when all of them are "-1".